The variable-complementary file import and the real-ETP file import can't be fully checked today. The code has no central definition of which fields a complementary-variables line holds, or in what order. It also has no definition of the key prefix expected on the first line of the real-ETP file. Control and parsing code need both of these as shared constants so that file structure and first-line keys are checked consistently.

The constants class in the RamseceBase SERVICE namespace holds shared values such as NOM_BD ("Ramsece.db"). It knows nothing about the layout of the complementary-variables file. Its fields are IIR, TYPE_HEBERGEMENT, TYPE_PRISE_CHARGE, through to SURVEILLANCE_APLASIE, and the VARCOMPL request constants name the same columns. Code that splits a line on the ';' delimiter and checks the field count (CG002) or maps values to columns needs one ordered list to rely on. An ordered static readonly string array does this: its Length gives the expected column count, and its index matches each file position to a column name. I prefer that to hard-coding a count beside the separate CHAMP_ constants.

The real-ETP file's first line carries a control key, and CG019 rejects an invalid one. I'm adding the prefix "RECUETPR" as _CleMD5_EtpReele. That key probably gets combined with a MagicSign_8 signature, but how the check code uses it still needs a look. The order of the field array has to match the real file exactly, and that includes the existing spelling ALIMENTATON_SPEC. A test should pin down the array length and order against a sample line, and check that a first line built with the prefix is accepted.